The grid column code, and several neighbouring grid source files, are full of comments that carry old internal tracking identifiers, like "UWG2882", "UWG1050" and "TFS13113". Often the date and ID sit alone on a line with an empty "//" after them. Those identifiers point to a tracker that readers of this code cannot look up. They add noise to comments that should explain behaviour. Strip the tracking identifiers and keep every explanatory sentence. Where a comment was only a date plus an identifier, drop it. No behaviour may change.

The column-cloning code, mainly the InitializeFrom-style copy path and CopyState, plus DirtyDefaultEditor and the default-editor selection, has accumulated comment headers of the form "date TICKET". Some examples are "1/16/04 UWG2882" above the data-type compatibility note, "4/1/02 UWG1050" above setting defaultEditorDirtyFlag, and "6/28/02 UWG1321" above verifyEditorVersionNumber++. Many of them, such as "9/29/03 UWG2608", "11/1/02 UWG1757" and "12/10/03 UWG2760", have nothing after them but an empty "//" line, so they explain nothing about the assignment that follows. The actual statements, like autoCompleteFilterMode, mergedCellEvaluationType, tabIndex and groupByMode being copied from source, are already self-explanatory.

My approach is purely editorial, and there are three kinds of comment. Where a ticket line sits above a real explanatory sentence, as with the UWG3600 note about touching CellAppearance, I remove only the ticket line and leave the sentence. Where the ticket is the entire comment along with a trailing blank "//", I remove both lines, because an orphaned "//" would be worse than nothing. Where the ticket is embedded mid-sentence, as in "UWG534 9/30/02 if the new mode was not set..." and "UWG908 8/21/02 added IsCellMultiLine", I rewrite the line to keep the date and the wording and drop just the identifier.

I could instead strip dates too, or collapse the "#region Task past 11/20/2004" markers. I'm not doing that. The other files in this cleanup keep author initials and dates, for example "SSP 7/7/04 - NAS 5.2 Selection" and "JJD 5/10/02", and only remove the identifier. Staying consistent keeps the sweep narrow and reviewable. Comments like "4/14/03 - Optimizations" carry no identifier, so they stay as they are.

Edge cases mostly involve not touching code by accident. Several removals sit directly above statements whose placement matters. Examples are the if/else-if chain in the default-editor selection, where "else if ( this.HasMask && ! this.IsCellMultiLine )" follows a comment line, and the spellChecker null check. I have to make sure each deleted line is a comment and that no brace, else or blank line changes meaning. Indentation in this file mixes tabs and spaces. I'll leave surrounding whitespace alone so the change stays comment-only.

The same sweep runs over the other grid files, and they get the same treatment. That covers the "[#3095]" marker in OnDispose, "TFS13113" and "TFS80700" in the header checkbox code, "UWG1152" near the font creation, and the SSP/JJD/MBS/MRS prefixed comments in the sorted-columns and layout code. It's probably worth grepping the project for remaining "UWG" and "TFS" tokens afterward to confirm nothing is left half-cleaned. Any hits inside string literals or resource keys must not be touched.

Testing is about proving nothing changed. The project should compile identically. The existing column clone and serialization tests should pass unchanged, covering CopyState fields, AutoCompleteMode conversion from AutoEdit_Legacy, and the editor dirty-flag and version bump in DirtyDefaultEditor. A useful check is that the stripped sources produce the same compiled output, or at least that a comment-insensitive comparison of the code shows no difference.